The production menu crashes with null reference errors in a few edge cases. Opening it when there is no current car, or no next requested car, fails while the showroom is being populated. Tapping to hide the notepad before its model has loaded also throws. A lift-animation update for a car that is no longer in the production list can misbehave, and the menu keeps a reference to its production building after it is torn down. The menu should handle these states quietly: show only the cars that exist, ignore early taps, and skip cars it no longer tracks.

Today, when the menu builds the showroom with two lifts, it passes a dictionary literal that reads `currentCar.ModelPath` and `nextRequestedcar.ModelPath` straight away. If either car is null, building the dictionary throws before `ShowMenuRoom` is called. The single-lift branch has the same problem with `currentCar`. `HidePad` chains `_padLoader.LastObjectLoaded.GetComponent<AnimationBinderComponent>()` and then reads `CurrentClipName` on the result, so any missing link in that chain throws. The lift-animation handler checks only `indexOfCar < 2`. A car missing from `_carsInProduction` gives an `IndexOf` of -1, which passes that check and goes on into the state switch as if it owned a lift.

For the two-lift branch I build the dictionary step by step and add an entry only for each car that is non-null. That way one missing car does not stop the other from being shown. For the single-lift branch I pass null when `currentCar` is null. I still need to check that `ShowMenuRoom` accepts a null dictionary. If it doesn't, an empty dictionary is the fallback. I'm not rewriting the branch logic itself, because the rest of each branch sets up timescales and clips and should still run.

In `HidePad` I use null-conditional access along the whole chain and add a null check on the binder before comparing the clip name and `Time == 1f`. If the pad isn't loaded yet, a tap simply does nothing. That matches the existing intent that a tap in the middle of the animation is ignored. For the animation handler, I tighten the condition to `indexOfCar >= 0 && indexOfCar < 2`, so untracked cars are skipped just as cars at index 2 and beyond already are.

In teardown, the handlers are already unsubscribed from `_productionBuilding`. I also clear the field to null afterwards. That stops the menu from holding on to the building, and it means any later code that guards on the field sees that it has been detached. It's probably worth checking that the other uses of `_productionBuilding` are null-tolerant once it can be reset like this.

Tests should cover these cases. Opening the menu with a current car but no next car shows only the first loader, and the reverse case shows only the second. With no current car in the single-lift path, nothing throws. Calling `HidePad` before the pad object exists is a no-op. Calling it once the display clip has fully played still switches to "notepad_hide". Raising a state change for a car that isn't in `_carsInProduction` leaves the lifts untouched.